Sending a message with several attachments that share a file name, such as two files both called "report.pdf", can fail or attach the wrong content, because the temporary copies collide in the system temp folder. Large-file uploads can also throw from their progress logging once the file is closed. Every attachment should upload with its own content and original name, and progress logging should never break an upload.

Right now each non-FileStream attachment is copied to a temp file at GetTempPath() joined with attachment.Name, falling back to a GUID-based name only when the name is null or empty. The attachment tasks run concurrently, so two attachments with the same name point at the same path. One copy can overwrite or lock the other, and the first task's finally block deletes a file the second still needs. A stale file from another process with that name could interfere too. I could give every temp file a GUID name, but the file name probably flows into the uploaded attachment's name, so I want to keep it. Instead I'll make a fresh GUID-named directory per attachment and put the file inside it under its original name. Cleanup then deletes the file and then the directory. Directory.Delete without recursion needs the directory empty, and it runs inside the same try after File.Delete, so if the file delete fails the directory is left behind. Errors stay ignored, as they are now.

Separately, the large-upload progress callback reads fileStream.Length every time it runs. Progress<T> posts callbacks asynchronously, so one can run after the finally has disposed the stream and throw. I'll read the length once into a local before creating the Progress and divide by that. Tests should check that two same-named attachments both arrive with their own contents and that no temp directories remain.